The device settings window breaks when the system briefly reports no default audio device, as happens while a device is plugged in or pulled out. Today the window then throws, or lists no devices at all. With no default, it should list every device and pick the first one. Related problems: camera preview frames pile up in memory while the preview runs. A settings window that was closed keeps reacting to device changes. Clearing the camera selection crashes. Reopening settings should work cleanly, and memory should stay bounded.

When SettingWindowViewModel rebuilds the input and output lists, it skips any device whose name contains the default device name, so the default is not listed twice. If the device manager returns null for the default, string.Contains throws. If it returns an empty string, Contains is true for every name, so every device is skipped and the list holds nothing but what was added before the loop. The selection step has the same weakness. It looks up the default with FirstOrDefault and then sets IsSelected on the result, so a missing match ends in a NullReferenceException. I'll treat a null or empty default as "no default": every device gets listed, and when nothing matches, the selection falls back to the first entry in the list.

The preview handler builds a new Bitmap for every camera frame and assigns it to LocalVideo. The old bitmap is never disposed, so unmanaged pixel memory grows for as long as the preview runs. I can't dispose the old frame right away in the handler. The Image control picks up the new value on the UI thread, so it may still be drawing the old frame. Instead I'll keep a reference to the previous bitmap and post its disposal to the UI dispatcher, so it runs after the view has switched to the new frame. Disposing inside the LocalVideo setter has the same race, so posting is the simpler choice.

When the window closes it calls the view model's Close, but never Dispose. The model probably stays subscribed to the device manager's change events, so a closed window's lists keep following plugged devices. Calling Dispose after Close on window close should fix that. That depends on Dispose actually dropping the subscription, which I still need to check.

The camera ComboBox handler reads SelectedItem and sets IsSelected on it directly. When the list is emptied or the selection is cleared, that is null. In that case I'll return early after CloseVideo, so no camera is shown and nothing is saved. While I'm in the video code, FFmpegCameraManager.GetCameraDevices is dereferenced without a null check, so a null-conditional belongs there as well.

For the tests, I'll extend the existing settings test so the window opens, closes and opens again. That way the first view model is disposed while it still exists, and I keep its reference. Once the preview is running, I'll wait until the first frame I captured has been released. A disposed Bitmap throws a NullReferenceException on Size, as I understand it, so that works as the check. After plugging in the headset, the closed model's input list should still hold a single entry. Clearing the camera combo should leave SelectedCameraDevice null without throwing.

The no-default case needs its own theory that runs for both null and empty string. It saves a config naming a device that is gone, and it swaps the private _deviceManager for a stub whose default getters return null or the empty string. It sets the static IsOpen flag and invokes OnAudioDeviceChanged for both input and output through reflection. Then it asserts that the lists contain just "Microphone" and "Speaker" and that those are selected. In a finally block it restores the real manager, clears IsOpen and disposes the model, so other tests are not affected.